Several local variables in the settings window have names that don't fit the rest of the Czech codebase. The language-file loop uses `datoteky`/`datoteka`, which aren't Czech words. The colour picker uses `barva_`, whose trailing underscore is unclear. I want these renamed to plain, descriptive Czech names, in line with the same cleanup in the other files, so the code reads consistently. Behaviour must not change.

`NačístJazyky` walks `Třídy.Jazyk.Seznam` and takes each entry's `Name` without its extension. It tries `Třídy.Jazyk.ZkusitNačíst` and fills missing texts from "en" unless `StavTextů` is `Úplné`. Then it stores the language under `Jméno`. The collection and loop variable are called `datoteky`/`datoteka`, which reads oddly next to everything else here. `soubory`/`soubor` is the natural Czech for files. In `ZobrazitColorDialog` the brush colour of the clicked `Border` sits in `barva_`, and the underscore carries no meaning. It can simply be `barva`. The other files are getting the same treatment, for example `kód_` becomes `kódJazyka` and `číslo2` becomes `číslice`, so this is the same kind of fix.

This is a rename only. The loop, the fallback to "en", and the ARGB copy into `Forms.ColorDialog` and back stay as they are. Before renaming, I still need to check that no field, property or other member of this window is already called `soubor` or `barva`. If one is, the local would shadow it and could quietly change what a reference means. There's nothing new to test beyond a successful build. The language list should still fill, and the colour dialog should still open with the border's current colour and write the picked colour back.